The video settings page has fallen out of step with the rest of the device-setup code. The shared enums it uses for setup menus, device SDK type and notification task type now carry new member names, so the view no longer builds. The settings module also needs to tell this page, like the basic, system and detection pages, when device data should be loaded again. Today the page has no bindable property for that, so it cannot refresh. It should build against the current enums and reload its current sub-page whenever the module flips that flag.

Right now the video settings view maps every setup menu to a child grid through switches on the old DeviceSetupMenu members: SETUP_MENU_PICTURESET, SETUP_MENU_VIDEO, SETUP_MENU_STROBELIGHT and the rest. It does this in three places: the init switch, the pre-save GetUICfgs switch, and the HandleSettings switch that runs in the save task. IsSelfSetupMenu claims a page when it falls between SETUP_MENU_VIDEOSET and SETUP_MENU_SUBWIFIQULITY and otherwise returns SETUP_MENU_NOT. The Norvenix/IVY choice compares the device's SDK type to DEVSDKTYPE_NORVENIX_SDK, and errors go out under VMSTaskType.IpcSet_MsgTypes. None of those names exist in the enums any more, so the file has to follow the new names.

The renaming is mechanical, but I need the right pairs. PICTURESET and VIDEOADJUST become ColorAdjustmentEx and ColorAdjustment. STROBELIGHT becomes IRLED and THERMOMENTRY becomes NAASet. PRIVATEZONE becomes PrivacyZone and SNAP becomes SnapShot. RTMP becomes RTMPSet and VIDEO becomes VideoEncode. WDR, HDR and NVRSWITCH keep their meaning as WDR, HDR and NVRSwitch. In the save switch, CAMERACORE and IRCUT become MirrorFlip and PowerMode, and they still go to ColorAdjustGrid together with the menu value. The range bounds become VideoSetting and VideoSetting_End, and NOT becomes None. The SDK check uses SDK_DEV_NORVENIX, and notifications use VMSTaskType.SetupTask. IsSelfSetupMenu only works if every video menu sits between VideoSetting and VideoSetting_End in the new enum order, so I need to check that ordering in the enum itself. The code comments there still mention the old bound names and should be updated to match.

The second need is the reload signal. The settings module is getting a bindable flag on each settings page, and BasicSettings, SystemSettingsView and DetectSettingsView all get the same dependency property, so this view should match them. I'll register a bool DependencyProperty named LoadOldDataType with a default of false. Its change callback casts the sender to VideoSettingsView and calls the existing HandleDeviceInfos, wrapped in the same try/catch-to-ExceptionHelper pattern. I'm reusing HandleDeviceInfos on purpose instead of writing a separate reload path. It already runs IsSelfSetupMenu, returns early on None, initialises the child grid on the UI thread, and then queues the fetch, so a flag change follows exactly the same rules as a normal page entry. A WPF property-changed callback fires only when the value actually changes. The module therefore has to toggle the flag and not set the same value twice, and I should confirm that is how it drives the flag.

The encode-grid choice needs care. _bIsShowNorvenixVideoEncodeUI picks one of two stacked grids, and load, pre-save and HandleSettings all read it. The class now gets its own declaration of the field with an initializer of false. The comment near the SDK check says the flag keeps a constructor value of true when no device flags come back. So I need to look at the constructor and make sure it really sets the fallback, or else fix the comment. Otherwise the IVY grid silently becomes the fallback.

Because a reload can now come from a flag change as well as from navigation, the flag must not change between loading a grid and saving from it. HandleDeviceInfos recomputes it from the device flags each time. That is fine as long as the device's SDK type stays fixed for the session.

For tests, I want each DeviceSetupMenu value in the video range to go to the same grid in init, GetUICfgs and HandleSettings, and a menu outside the range to do nothing. Toggling LoadOldDataType should call InitView on the current page's grid exactly once. A Norvenix device should get VideoEncodeGrid and any other SDK should get IVYVideoEncodeGrid. When no device flags come back, the fallback should be whatever the constructor sets.